The map-loading code in MapManager names its column count `cows`. Its own comments already say "cols", so the name reads like a typo and makes the row/column indexing harder to follow. The name should read clearly as columns, with no change in how maps load.

The parser splits the map text into lines and takes the column count from the number of comma-separated fields in the first line. It calls that count `cows`. It then flattens the rows into one comma list and puts entry i at (i / cows, i % cows). The comment above that loop already says "cols", so the code and its own explanation disagree. A reader has to stop and decide whether `cows` means something else. I'm renaming it to `cols` in every place it appears here: the array allocation, the `total` product and the index arithmetic.

This is purely a rename of a local variable, so nothing outside the method depends on it. Behaviour stays the same, including the extra zero column from trailing commas and the else branch for short data. I don't need a new test. Any existing load test on a saved map should still produce the identical grid, and I'll check that the build compiles with no leftover references.